When a network scan is started again before the previous one has finished, results from the older scan can still be stored and its finalization can still run once its scanners complete. Those stale results get mixed into the new scan's results, and the new scan can be finished early. Only the currently active scan should store results and finalize.

Right now the scan method assigns a fresh list of scanners (a ping scanner and an ONVIF scanner) to this.scanners and starts a fire-and-forget Task.Run. That task reads this.scanners inside the lambda, stores any non-empty results through StoreResultHandler, and then calls FinalizationAsync. Because the field is read lazily and never compared, an earlier run that outlives a restart keeps writing into shared state and calls finalization for the scan that replaced it. Result storage from the two scanners also runs concurrently with no guard.

I capture the list in a local and use that local for the Task.WhenAll. Each scanner's results are stored only if this.scanners still refers to that same list, and FinalizationAsync runs only under the same condition. Checking the reference is enough, and it avoids adding a generation counter. The store step goes under scannerLocker so the check and the store happen together and two scanners finishing at once don't interleave. Finalization is called outside the lock, so a swap between the check and the call can still happen. I should check that the restart and timeout paths also take scannerLocker when they replace this.scanners. A test should restart a scan while slow fake scanners are still running and assert that the first scan neither stores results nor finalizes.